Saving a certificate that is still a draft does nothing unless it has been edited or the application is in organisation (Office) mode. A draft should always be saved when SaveCertificate is called, even if nothing has changed, so its current state is persisted.

Today SaveCertificate only takes the save path when CertificateData.State is eState.Edit or the ApplicationMode is Office. In any other mode, an unmodified draft falls straight through. None of the save work runs: auto-save is not enabled, the builder map is not serialized, and the draft handling that follows (the wasDraft logic) never executes. That is probably why drafts fail to get committed or persisted when the user saves without touching anything.

The least intrusive fix is to add CertificateData.IsDraft as a third alternative in the same condition, next to the existing Office-mode override. That way the body stays one shared path and nothing is duplicated. I also extend the comment so it says drafts are forced too. A test should check that a draft in a non-Office mode, with State other than Edit, still goes through the save and draft handling. It should also check that a non-draft, unmodified certificate outside Office mode is still skipped.